Many GalreNix code-behind files still import namespaces from other codebases, such as Radius360X, EltaRia, GroceryStore and Firebase.Storage, that this project does not need. The leftovers clutter the files and risk build failures or confusion. Strip them so only relevant imports remain.

This file opens with using directives for Radius360X.Resources, Radius360X.ViewModels.Models, Radius360X.Controls, Radius360X.HelperClasses.CustomFields and Radius360X.HelperClasses.Addresses. They sit next to the real GalreNix, Telerik, Xamarin.Forms and Xamarin.Essentials imports, and they look like leftovers carried over from another codebase. The same pattern shows up across many other files in the project with Radius360X, EltaRia, GroceryStore and Firebase.Storage imports. So I'm doing a sweep across all of them rather than fixing one file. Keeping stub namespaces would only hide the problem.

I'm deleting only the foreign directives and leaving the rest alone, including the static import of CustomFieldContainerView and the iOSSpecific configuration. The risk is that some code still uses a type from a removed namespace, so I need to check each file for references before I drop its imports. The test is a clean build of the whole solution, which should produce no unresolved-type errors.